When an old grouper layout with a single Canvas is converted, a missing or unparsable Width or Height attribute ends up as 0 instead of the intended 1.0 default. The relative values then divide by zero. Also, the canvas children are moved in reverse order, which scrambles their order in the converted layout. Conversion should fall back to 1.0 for bad dimensions and keep the children in their original order.

In ValidateProperties, width and height are initialised to 1.0. Each one is then passed as the out argument to double.TryParse. TryParse always writes its out parameter, and on failure it writes 0. So a null or malformed Width or Height string silently replaces the 1.0 default with 0. The existing comment even admits this, and the relative Canvas.Left/Top values computed later divide by these dimensions. I'll check the return value of TryParse and reset the variable to 1.0 when parsing fails. Parsing into a temporary would also work, but the explicit fallback is the smallest, clearest change. I'll reword the comment to match, so it describes the fallback rather than the bug.

The children loop iterates the array snapshot from the last index down to 0. The comment justifies this by saying it allows removal from the canvas during iteration. But `children` is already a separate array from ToArray, so removing items from grouperCanvas.ContentObjects cannot disturb it. Walking backwards only reverses the order in which the children are handled. That order probably matters for z-order and for where they land among the grouper's content. A forward loop over the snapshot keeps the original order and is equally valid for removal, so I'll switch to that and update the comment.

Tests should cover a grouper with no Width/Height and one with non-numeric values. Both should produce finite relative positions computed against 1.0. A third test should use several canvas children and assert they appear in the converted element in their original document order.